The panel's ValidateChildren and the dialog's IsFormValid each carry their own copy of the same set-FailControls, validate, reset-in-finally block. Keeping two copies invites drift, for example one path forgetting to clear the flag. I want this rule to live in one place while validation keeps behaving exactly as it does now.

Right now ValidatorManager exposes a static FailControls flag, and its own doc comment says it is true while a panel or dialog validates its children. The two callers set it themselves: the panel's ValidateChildren override sets it, calls base.ValidateChildren() and clears it in a finally. The dialog's IsFormValid does the same around ValidateChildren, keeps the result, and then combines it with ValidateRegisteredValidators(). The flag's lifetime is owned by ValidatorManager but managed by outside code, so two callers have to get the try/finally right on their own.

I'll give ValidatorManager an internal helper that takes a Func<bool>, sets the flag, invokes it and clears the flag in a finally. I'm choosing a delegate over something like a disposable scope because both call sites are just one bool-returning call. The panel passes a lambda, though the method group base.ValidateChildren would also work; the dialog can pass ValidateChildren directly. Behaviour should not change, and IsFormValid still calls ValidateRegisteredValidators outside the flag. A test should confirm that FailControls is true during the callback and false afterward, including when the callback throws.